With export synchronisation on, subfolders inside the Export folder are synchronised the wrong way round. With a project in doc format, an RTF draft in a subfolder can end up unconverted on the remote side or leave stray copies locally. Subfolders should behave like the top level.

In synchFolders, the first loop recurses into each project subfolder with (project path, remote path). The second loop walks the remote subfolders but passes the remote folder as the project argument and the project folder as the remote one. Any subfolder that exists remotely is therefore synchronised backwards, and a folder present on both sides gets a second, reversed pass. The existing test uses rtf, where nothing is converted, so the bug stays hidden. With doc, the reversed pass probably converts and copies in the wrong direction, which leaves the wrong files on one side or both.

I could drop the second loop, or skip folders the first loop already handled. But the second loop is what pulls in folders that exist only remotely, so I keep it and pass the arguments in the right order. Visiting a shared folder twice should then be harmless, as long as the per-folder synch is idempotent, which still needs a look. The test should switch to doc with SwriterPath set so conversion actually runs. It should use a nested Drafts folder holding an RTF file, then assert the exact file list on both sides: only Draft.doc remotely and only Draft.rtf locally.